The test method names in the play and title test classes all start with a "J" number prefix, such as J12_ or J1_, ahead of a sentence describing the behaviour. These numbers no longer line up with anything useful. They run out of order, J10 sits among the play tests and J11 among the title tests, and some numbers are shared by several tests. In test output they read as clutter and suggest an order that does not exist. The goal is for each test to be named only by the behaviour it checks, with the tests themselves unchanged.

Right now every [Fact] in PlayTests and in TitleTests is named with a J-number, an underscore and then a descriptive sentence. Examples are J12_OpeningPagesThenTheStageTutorialThenTheWalk and J1_TitleFadesInOnItsPhaseAndHidesAdRemovalWhenAdsAreOff. The sentence part already says what each test checks. The prefix adds only an index, and that index has drifted. J10_ClearingTheLastStageEndsOnTheEndingCanvas sits between J16 and J17 in PlayTests. J11 is the last test in TitleTests. J18 is used twice and J21 three times. Whatever numbering scheme these came from, the code does not keep it consistent, and nothing in the test bodies uses it.

The need is readability and honest naming. A test runner lists methods by name, and a reader scanning results or the file meets "J18" twice and has no way to tell what the number means. It also looks as if the tests depend on running in numbered order. They do not, because each one builds its own GameRun inside a using block. When a new test is added, someone has to pick a number, and the current state shows that this tends to go wrong.

I want to drop the prefix and keep the descriptive part exactly as it is. One alternative is to renumber everything sequentially, but that only fixes the present drift and sets up the same problem for the next insertion. Another is to move the number into a trait or a comment so it survives as metadata. I don't see anything in these classes that relies on it, so keeping it would only preserve noise. Plain behaviour names are the smallest change and the one least likely to decay.

The main edge case is name collisions once the prefix is gone. Where a number was shared, the sentences are still distinct. The two J18 tests become TheDollSetsOffAfterItsDistanceCatchesThePlayerAndEndsPlay and PickingTheBloodyHeadLoosesTheMonkey. The three J21 tests keep their distinct endings about the reward adding a talisman part, failing with five talismans, and the window being disabled with no video. Across both classes no two methods end up with the same name, so the compiler and xunit stay content. I leave the existing wording, including "Looses", untouched, because changing it is outside the scope of a prefix cleanup.

Other places probably need a look. Any test filter in build scripts or CI that selects tests by a J-prefix or by a full method name would silently match nothing after the rename. Any notes that cross-reference tests by number would go stale too. The same cleanup has to be applied to TitleTests at the same time so the two classes stay consistent, since the numbering was shared across them. Helper methods such as CaughtOnStage4 and the GameRun constructor arguments are not affected.

No new test is needed, because behaviour does not change. Each method keeps its [Fact] attribute, its GameRun setup with the same clearStageNo, talismans, parts or ads arguments, and its steps. What I want to confirm afterwards is that the discovered test count in both classes matches the count before the rename. That would show that no method was dropped or merged by a name clash and that every test still runs under its new name.